The private helper inside VCardGenerator is called StringBuilder2, and the name tells a reader nothing about what it does. Give it a name that says it ends lines with CRLF, so the vCard code is easier to read and maintain. Behaviour must not change.

VCardGenerator builds its output with a small private class, StringBuilder2. It wraps a StringBuilder. AppendLine appends the string followed by "\r\n", and Append adds the text with no terminator, so the last line can go out without a trailing CRLF. The comment at the call site and the one on the class already explain this. The numbered name hides it and reads like a throwaway copy of the framework type. I am renaming it to CrlfStringBuilder because the name now states the one thing that sets it apart. I am not swapping in the real StringBuilder, because its AppendLine uses Environment.NewLine, and vCard lines need CRLF on every platform.

This is a pure rename, so it is enough to update the class declaration, the return types of AppendLine and Append, and the construction site that starts with BEGIN:VCARD and VERSION:3.0. The class is private, so no code outside this file can refer to it, though I will still search the project for the old name. Any existing test comparing the exact vCard text, including CRLF endings and the missing final terminator, should still pass unchanged.